The private helpers and locals in the PToP wrapper class have cryptic names: one-letter or abbreviated methods for bit manipulation, default setup and teardown, plus locals such as `b`, `x` and `Func`. Anyone reading `Init`, the launch routine or the flag handling has to decode what each one means before trusting the logic. The existing comments help, but the names should carry that meaning themselves. I want the internals renamed so the code reads clearly, with no change in behaviour, public API, error messages or return values.

Right now the class does its flag work through four private helpers. `setc` clears the mask bits of a value and sets all of them when `fix` is true. `setcf` does the same to `_flags`. `isc` and `iscf` return true only when every bit of the mask is set. `i` resets the fields to defaults and is called from both constructors. `ho` unloads the licence and calls `PToP_Done`. In the launch path, the result of `WinExec(...) > 31` is held in a local called `Func`. In `Init`, the result of `PToP_Init` is held in `b` and the Windows error in `x`. None of these names says what the value is. `Func` is especially poor because it reads like the delegate type.

I want the names to say what the code does: `SetBits`/`SetFlags` for the mask setters, `HasBits`/`HasFlags` for the all-bits tests, `SetDefaults` for the field reset, and `Shutdown` for the teardown. For the locals, `launched`, `started` and `lastError` describe their meaning. The parameter `vv` becomes `value`. That name is only a contextual keyword inside set, init, add and remove accessors, so it is legal here. I am keeping the methods private and their signatures the same, and I am not changing the explanatory comments. Those comments already document the all-or-none and all-bits semantics, and the new names now agree with them.

I am not restructuring anything. For example, `SetFlags` could simply call `SetBits` on `_flags`, and `HasFlags` could call `HasBits`. The comments suggest that overlap, but folding them together is a separate change and would blur a pure rename. The order of operations in `Init` also matters and stays as it is: `GetLastError` is read only on the failure branch, before any exception is built, and `_inited` is assigned last so that a failed or rejected start leaves the object uninitialised.

Because these members are private, nothing outside the class can reference them. Still, every call site inside the class has to follow the rename. That includes the two constructors calling `SetDefaults`, and probably the dispose or finalizer path that calls `Shutdown`. Any property getters and setters using `setc`, `setcf`, `isc` or `iscf` also need updating, so I will search the whole file for the old names. Reflection by string name on these private methods would break silently, though that seems unlikely. I will check for it anyway.

Tests should confirm that behaviour is identical. `SetBits` with `fix` false clears only the masked bits, and with `fix` true sets all of them. `HasBits` is false when only some of the mask bits are present. A failing `Init` with exceptions enabled still throws "API Runtime/PToP not installed" for error 2 and includes the numeric code for other errors. `GetWindowsError` still reports the code even when no exception is thrown. A fresh object still starts with the same default fields.